The command center builds its list of add-in commands by walking the registered actions and looking each one up by name among the ribbon controls. Commands whose ribbon button carries an action but no matching action name never show up. It should offer every ribbon button that runs an action, so search covers what the ribbon shows.

The custom UI part keeps its controls in several dictionaries. They are filled lazily: `FindControl` checks `_isInitialized`, calls `InitializeDictionaries` the first time, then scans `Dictionaries` for the id. Lookup by id is the only way in, which is why the command center has to start from `actionRegister.GetActions()` and call `GetCustomUiControl(action.Name)`. That only works when the action name equals a control id. I want the command center to walk the controls themselves and keep those that are `IControlAction` with a `PuAction`, filtered on `control.Id`.

So the part needs an enumeration of every control. I move the lazy-fill guard into a private `GetDictionaries` and have both `FindControl` and a new internal `Controls` property go through it. Then enumeration can't run on empty dictionaries just because nobody called `FindControl` first. `Controls` is a `SelectMany` over the values, so an id held in two dictionaries appears twice. The command center's `IsADuplicate` should still cover that, but it needs a look. A test should build the command center view model, check that it lists many commands, and check that searching finds and runs one, such as transpose.